The HID command bytes for macro transfer are scattered through the macro code as bare hex literals: header, data packet, read, and delete. They sit alongside similar magic numbers in the DPI/performance code and the bootloader trigger. That makes it hard to see which opcode a packet uses, easy to mistype one, and hard to audit the device protocol. The wanted outcome is that every outgoing report names its command through one shared, readable definition, with no change to the bytes actually sent.

Right now the macro code builds 65-byte reports and writes the opcode straight into byte 1. The header sent before upload uses 0xfe, and each data packet uses 0xfd with the macro ID, a 1-based index and the total. The read request uses 0xfc, and DelMacro uses 0xfb. Nothing ties these values together, and the same pattern repeats in the performance code and in the bootloader's 0x11 AT-update trigger. The wire protocol is spread across files as unexplained numbers. I want each opcode named in CommandManager so the command table lives in one place.

The change is mechanical, and its whole point is that the bytes stay identical. So the constants must hold exactly 0xfe, 0xfd, 0xfc, 0xfb, 0x04 and 0x11, and they must be byte-typed, or at least assignable to a byte slot without a cast. The bootloader lives in a different namespace, so it has to reference ZalriLor.CommandManager by its full name. I am only replacing the opcode in byte 1. The sub-group bytes like 0x01, 0x02 and 0x03 in the performance packets stay literal for now, because they are sub-selectors rather than top-level commands. Other senders, and any place that matches these opcodes on incoming reports, probably still need a look. A test should check that the header, data, read and delete buffers carry the same byte 1 as before, and that each constant equals its old literal.